Soft-deleting a store wipes out its kalaLog entries before the store row is actually updated. If that update fails, the store stays active but its log rows are already gone. Log rows should only be removed once the store update has gone through.

Right now the column-update method builds its UPDATE command and binds @id and @cn. When columnName is isDelete and the value is true, it first calls kala_log.deleteRelToColumn on storeID. That call runs on kala_log's own connection. Only after it does the method call openConnection and ExecuteNonQuery. So a failed UPDATE, for example a constraint error or a connection problem, leaves the store not deleted while its kalaLog rows are already gone.

A shared transaction would be the cleaner fix, but kala_log manages its own connection, so that would mean reworking another class. Moving ExecuteNonQuery ahead of the kalaLog block is enough: if the UPDATE throws, the deletion never runs. The other window stays open, where the UPDATE succeeds and the log deletion then fails. The comment has to describe the new order, and the parallel store class in the other project needs the same reordering. A test should make the UPDATE fail and check that the kalaLog rows remain, and should check that a successful soft delete still removes them.